String lookups in this codebase go through the same table under two different names. In the date helpers they are called StringTable.GetString, and in the category counts they are called StringTable.hn. Other classes use hn too: the account summary, the transaction insert and the category screen. Readers cannot tell the two names mean the same thing, and hn says nothing about what it does. I want one clear, consistent name for string lookups throughout the utility class and the files that change with it. Behaviour and the ids passed must stay exactly as they are.

In Utility, the date helpers FormatTimestamp, FormatDate and IsValidFormat call StringTable.GetString with numeric ids. The ids supply the format pieces, the separators and the regex pattern. SpendCount and IncomeCount reach into the same table through StringTable.hn, using ids 173582993 and 173583018. The category screen uses hn with those same two ids to fill its two lists and to pick the code for a new category. Account and Transaction also call hn for their SQL fragments and summary text. So one lookup goes by two names, and one of them is opaque. That is the whole problem; I do not believe the values returned are wrong.

I'm settling on a single name, StringTable.Get. It is short, and it reads naturally at call sites that pass only an id. I could keep GetString everywhere and just retire hn. But the shorter name suits the dense concatenations in Account and Transaction better. Every id stays exactly as it is, and I'm not touching concatenation order or the RegexOptions.IgnoreCase flag. Any slip there would change date formatting or the SQL text.

Other cleanups travel with this one. On the category screen, the handlers get descriptive names: OnLoaded, OnAddClick, OnPrimaryDeleteClick and OnPrimaryEditClick. Those handlers are probably wired by name from markup, so the XAML has to be updated in step. The redundant ItemsControl casts go too. In Account, the data access calls move to Database.ExecuteScalar and Database.ExecuteNonQuery. The Database and StringTable declarations themselves, and any remaining callers of the old names in files I haven't opened yet, still need a look. Once all callers are moved, the old names can go.

For tests, I want to pin FormatDate and FormatTimestamp against a fixed DateTime and assert the exact strings they produced before the rename. IsValidFormat should give the same results for a few valid and invalid dates. SpendCount and IncomeCount should return the same counts on a seeded database. The category lists should still load, and adding a category should still navigate with the right code.